When a Blitz pool has fewer players than a table has seats, the client should sit down at a short-handed table and play with only the players the server has. When the pool later fills, the player should move to a full table, and the short table's empty seats should leave cleanly along with the others. Nothing should stall on them. Today this path is not exercised or pinned down.

A Blitz move-out runs `moveOutSeatForRush` on every seat. That method allows the slide animation whenever `gameChannel` matches the seat's id, and the callback then waits for the slide to finish. An empty seat at a short-handed table is hidden, so it gets no Update and never slides. Its callback probably never fires, and the move to the next table hangs. I want to add `gameObject.activeInHierarchy` to the animation condition so that a hidden seat leaves with no motion, the way the local seat already does. The alternative is to special-case empty seats in the caller. Keying on visibility keeps the rule inside the seat itself. The doc comment should say this.

For the test, I set pool 5001's `players` to 2 and buy in. I assert that the table has 3 occupied seats: the 2 pool players plus me. Then I raise the pool to 37 and wait for a different `tableNumber`. There I expect 6 occupied seats and the seats to match the server. That confirms the short table's empty seats did not block leaving.